Test runs leave their scratch save folders and copied resource folders behind in the system temp directory, and nothing ever removes them. Each test run should clean up its own temporary folders when it finishes, so temp storage stops filling up over repeated runs.

Today Boot creates a fresh folder directly under Path.GetTempPath() named "game-test-" plus a GUID whenever no data folder is passed in. The ad-table test does the same kind of thing with "game-test-res-" plus a GUID for its copy of Resources.DataRoot. Nothing deletes either kind of folder, so every run scatters them across temp. I want all of them gathered under one per-process folder, built from the temp path and System.Environment.ProcessId, and exposed as Play.Root so the other test can put its "res-" copy there too. A static constructor on Play will hook AppDomain.ProcessExit and recursively delete Root.

Cleaning per test would be harder, because Boot accepts an existing data folder and later steps may reuse it. Deleting once at exit avoids that problem. Using the process id keeps parallel runs from deleting each other's folders. The IOException is swallowed so a locked file can't fail shutdown, and a Root that was never created just raises DirectoryNotFoundException, which is also an IOException. A test should check that Boot's default folder and the resource copy both live under Play.Root.